When a printed image is larger than the page margins, each side is clamped separately, so the picture comes out stretched or squashed. A 2000x500 image in 750x1000 margins prints at 750x500. It should shrink to fit the margins while keeping its own aspect ratio.

Right now the print page handler sets width to MarginBounds.Width when the image is wider, and height to MarginBounds.Height when it is taller. Otherwise it keeps the image's own side. Each side is clamped on its own, which distorts any image that is cut more on one axis than the other. The existing comment even documents the 750x500 result. The handler reads both image and _image for the sizes, and I'm unclear why it uses two names, so I'll leave that alone. I'll keep the two clamps and then add one step after them. I compare the cross products width*image.Height and height*image.Width. Whichever side is relatively too large gets recomputed from the other, so the side the margins cut most sets the scale. The integer division truncates, so the example gives 750x187. An image that fits both ways gives equal products, and height recomputes to its own value, so its size is unchanged. The comment needs rewording to match.

The landscape test helper has to change as well. It currently builds the thumbnail at the full margin size and samples the row at MarginBounds.Height / 2. It should work out the fitted size with the same cross-product rule, build the thumbnail at that size, and compare the middle row of that height. That pins down that the image is drawn at its own aspect ratio and not stretched to the margins. Mono still lays the landscape preview out portrait, so the columns compared stay limited to the page width.